The launcher's download and service addresses are hard-coded, so pointing it at a mirror, a test server or a self-hosted copy means rebuilding. Let the Mojang download addresses (base, asset indexes, versions, assets, version list) be overridden from the application's configuration file, keeping today's addresses as the default when no override is given.

Right now MojangConstants holds baseURL, assetsIndexes, versions, assets and versionList as static strings fixed to the Mojang S3 and resources addresses. Anyone who needs a mirror has to edit the source. The same need shows up elsewhere in the launcher: the libraries address, the auth server and the report URL are also being moved to settings, so this class should follow the same pattern for consistency. I'll read each field from ConfigurationManager.AppSettings under a key matching the field name, and fall back with ?? to the current literal. That keeps existing installs unchanged when no app.config entry exists.

A few points to watch. The fields are public static non-readonly initializers, so they are evaluated once when the type is first touched. A config edit therefore needs a restart. An override must keep the trailing slash, since callers probably concatenate paths onto these. An empty-string setting is not null, so it would replace the default. The project also needs a reference to System.Configuration. A test should check that an absent key yields the old addresses and that a present key wins.